A KAP file written by the raster chart writer has only been checked for pixel-by-pixel round-tripping. Nothing shows that the row index at the end of the written file is correct enough to serve a windowed view. The round-trip test should also reopen the written file as a chart, set a region and read a view through the row index. That way a broken or missing index fails the test instead of only surfacing later in real use.

Today AssertRoundTrip is a Sub. It writes the bitmap with the header lines to a KAP file in the temp folder, reads the file back and compares every pixel. The reader used there decodes the whole image sequentially, so it never touches the row index that sits at the end of the file. A wrong index offset or entry would pass unnoticed. The simplest fix is to make AssertRoundTrip a Function that returns the file name it wrote. The test can then feed that name straight back into ReadHeader instead of rebuilding the temp path itself. This keeps the file location in one place.

In WriteKapReadsBackToTheSamePixels I reopen the written file and call RegionSet with the position 48.045, -123.03 at scale 0.8 for a 40 by 30 view. I then call RegionGetFromFile into a Bitmap and close the chart. The check is that pixel (20, 22) is Red. That area comes from the harbour source image, probably the red feature the earlier assertions rely on. Red is compared through ToArgb, so an alpha mismatch would also fail. Other callers of AssertRoundTrip can simply ignore the returned value.